When a production order is deleted from the productions report, the grid drops the row by hand instead of reloading. The list and count can then drift from what the current filters would return. After a delete, the list should be reloaded so it matches the database.

Right now, after objP.Excluir succeeds for the current production, the handler does three things by hand. It removes dgvRelatProducoes.CurrentRow, calls ValidarOpcoes with whether rows remain, and rebuilds the lblQtdRegistros text. Each of those duplicates something the normal load path probably already does. The grid can also show a state the query would not give. The other report screens are moving the same way, so this one should match and just call Carregar() after a successful delete. I'm assuming Carregar sets the option states and the count label, as the comment on the requisitions screen says. That still needs a look in this file.

The permission check and the try/catch stay as they are, so a failed delete leaves the grid untouched and shows the error. The existing note that RowsRemoved clears the ingredient list when nothing is left should still hold after a reload to an empty result. That is probably the case, but I should confirm it.

A test should delete one row and check the count and options. It should also delete the last row, which must leave the ingredient list empty and the options disabled, and force a failed delete, which must keep the row.